The comment above the AddDiagnosticSupport call in the C Series module catalog definitions says diagnostic support is added "with moduleContainer false". The call actually passes selfCalibration: false. The comments should describe what the call really does, so maintainers are not misled about how these modules are configured.

The code for this module's process registers the DO ports and the supported soft front panels. It then calls CatalogItemUtilities.AddDiagnosticSupport(builder, moduleProcess, selfCalibration: false). The comment before that call says diagnostic support is added "with moduleContainer false, as for the other single-slot modules". That names an argument this call does not pass. The only flag passed is selfCalibration, and it is false, so the comment describes a setting the code does not touch. A sibling module file has the same problem in a worse form: it goes on to claim the module is "not treated as a container of other modules".

I am changing only the comments, not the call, because the call itself looks right. Here the comment will say support is added without self-calibration. I keep the note that this matches the other single-slot modules, since I am not disputing that part. In the sibling file I drop the container claim. Behaviour does not change, so no test is needed. I should check any other module definitions that copy this comment.